The truncating label is only reachable under the `ExListControl.List` namespace, but it should be a shared control of `ExListControl` itself so other views can use it as well. Once it moves, the diagnostic sensor-status list item must still build and show its name label as before.

`DiagListItemSensorStatus` lives in `ZALVAREN.EddDtmSuite.Runtime.Controls.ExListControl.List`. It refers to `TruncLabel` by the fully qualified name `ZALVAREN.EddDtmSuite.Runtime.Controls.ExListControl.List.TruncLabel` in two places: the `labelName` field and the construction in `InitializeComponent`. When `TruncLabel` moves up into `ZALVAREN.EddDtmSuite.Runtime.Controls.ExListControl`, both references stop resolving. A short name would probably still resolve, because the file's namespace sits inside the new one. However, this is designer-style code that writes full names, so I keep that style and point both places at the new namespace. I prefer that to adding a using alias or leaving a forwarding subclass behind in `List`, which would only hide the move. Nothing else in the control changes; the status icon, labels and resource manager stay as they are.

Other files that name `TruncLabel` under `.List` still need a look, and so do any designer serialisations that store the type name. A check should pin down that the control builds, that `labelName` is the `ExListControl.TruncLabel` type, and that the designer still opens the control.